Deleting the user reports for a learning object instance has no test that goes through the WCF client. Nothing checks that a call sends the DELETE to the platform's Reports route for the right learning object and instance, or that the user ids arrive in the request body. A broken route template or serialization would go unnoticed. I want a test that pins the route and the ids down.

The test class for the communication helper has no access to the platform listener. The listener itself answers only OrganizationsForCurrentUser on the App.config endpoint address, and it fails every other request with 401. So a DELETE sent through a channel to ILearningObjectService would be rejected, and nothing would record what was sent. My plan is to have the listener check the method first. When it sees a DELETE, it stores the absolute path and the raw body in a Deleted property and answers without the authorization check. Every other request keeps its current handling. The test class then takes the PlatformListener through its constructor, probably as a shared fixture. The fixture wiring for that constructor injection still needs a look elsewhere.

The test opens a ChannelFactory with the "*" endpoint from config and calls DeleteLearningObjectInstanceUserReports with ids 4 and 6, learning object "5" and instance "9". It then asserts that Deleted matches the path /platform/learningObjects/5/instances/9/Reports, followed by a body that holds <int>4</int><int>6</int> in order. Matching the data-contract fragments with a regex keeps the test free of the namespace and root element details while still pinning the ids and their order. Only the last DELETE is kept, which is enough for one call per test. The factory goes in a using block so the channel is closed cleanly.